Fill volumes entered in step 8 (路体 under work type 31, soil 0) probably do not reach K 前計算 today, so the mass curve only climbs with cut and the 残土 figures come out too large. The fill should lower the curve, even below zero, so later steps and reports stay correct.

With cut under 30 per soil at No.1–No.4 and fill under 31 at No.5–No.8, the mass curve (strCyoshoBunrui '38') should rise by cut × C 0.90 to 549 and then fall by each fill amount: 399, 149, −51, −151. The report expectations for 残土処理 and the check table are too high, which suggests the fill is dropped. The likely cause is the soil 0 rows or the 31 work type's classification code. The test seeds in other places give 31 the code '5', but the master probably uses '19'. I need to check how the calculation picks fill rows and make it take the master's code and soil 0 the way frmKiridoMorido stores them. I should not add a special case just for these test seeds.

The test builds the file through steps 1–8 with the master's codes, runs Calculate, and checks all eight '38' values, including the negative ones. The curve must fall through zero and not stop at zero. It also checks that ledger row '24' at sequence 7, soil 0, holds 250. The test seeds that use '5' need to change to '19', and the report numbers that depend on fill need updating. The 縦断流用 link over this file, where cut and fill now balance with 151 m³ short, should be checked in its own test.